The UI tests and the data tests each carry their own copy of the startup data loading, guarded in different ways. Data can load twice when both run, and the copies can drift apart. Tests should share one startup load, done the way the game does it.

Today StartUI loads data only when ManagerMediator.ConfigManager.UIConfig is null, and drives DataManager.InitAsync through a private Run that steps nested IEnumerators. DataTests keeps its own lock and s_Loaded flag plus an identical Run. The two guards don't know about each other, so which test class runs first decides whether InitAsync runs once or twice. The UIConfig check also ties loading to one config rather than to the load itself.

I'll move the loader and Run into one internal static helper that both classes call, then delete the duplicates and the unused System.Collections usings. I'm not carrying over the lock or flag. I expect DataManager to load only once on its own, but that still needs a look. If it doesn't, repeated calls or xUnit running classes in parallel could reload tables. A test should check that calling the loader twice leaves the tables and TextDict values intact.